When a hotkey is recorded, the code looks for mappings bound to that key so it can select them in the UI. This crashes with a null reference if the device has no hotkey hotspots, because those hotkey mappings carry no HID. Recording should work for such devices too.

Today the loop goes over UserProfile.Profile.HotKeyLayers for the recorded key's LayerNr. For each mapping it calls mapping.HID.Contains with the HID taken from PositionToHID for the key's KeyNr. On a device without hotkey hotspots the mapping's HID is null, so Contains throws. The whole selection then aborts, and OnSelectActionEvent is never raised for any later mapping in that layer.

The smallest fix is to skip mappings whose HID is null, since a mapping with no HID cannot be bound to the recorded position anyway. I prefer that over giving such mappings an empty HID list where they are created, because other code may treat null as meaning "no hotspot". I still need to check that. I'll put a short comment on the check. A test should record a hotkey on a layer that mixes HID-less mappings with a bound one, and assert that there is no exception and that the bound mapping is still selected.